Loading the save file rebuilds any serialized type the file names, not only what a save holds, and runs that type's hooks while reading. A save holding a foreign type should count as malformed: nothing of it gets built, and the load falls back to the backup.

Today `Load` reads Save.STRAFE, and on its backup paths Save_BackUp.STRAFE, with a bare `BinaryFormatter`. It then casts the result with `as STRAFESave`. That cast comes too late. By then the formatter has already built every object the stream names and run any `[OnDeserializing]` callbacks. Checking the result type afterwards cannot stop that, so the check has to happen when each type is resolved.

I'll give all three `Deserialize` sites a `SerializationBinder`. Its `BindToType` throws a `SerializationException` for any type outside an allowed set. That way an unknown type fails the same way a corrupt file does, and the existing fallback handles it. I build the set lazily, once, starting from `STRAFESave`. From there I walk array element types, generic arguments, and the serializable instance fields of each type and its base types, skipping `[NonSerialized]` fields. A type that resolves to null is refused too. The test writes a good save, loads it so the backup exists, then overwrites the save with a serializable type that has an `OnDeserializing` flag. It should pin down that the next run still reports `TotalPlays` of 7 and that the flag stays false.